Several test classes each carry their own copy of the login-and-download-the-operator-database routine, and one test spells it out inline. The copies have already drifted apart: one returns the operator and another does not. I want a single shared way for tests to get a logged-in provider over the operator's database, so the login flow is written once and stays the same everywhere.

Today at least two test classes each define a private LoggedIn helper. The helper builds a MobileDataProvider for "en-GB" and Module.SITA2Installation, calls Login against server.DBCollectorUrl and asserts it succeeded and that op.LOGIN matches. It then fetches the database URL with OpxGetOperatorDatabaseFileUrl, downloads the file to ISQLite.PathToDB() through DownloadMenager, and calls Init. One copy exposes the operator as an out parameter and the other does not. The date-field test repeats the same steps inline but skips the LOGIN assertion. Every test already holds the server fixture, so the fixture is the natural owner. I'll give it a public LoggedIn method that uses its own DBCollectorUrl and always has the out OpOperator, which callers can discard with out _.

For this I need the usings for MobileDataProvider, OpOperator, DownloadMenager, ISQLite, DependencyService and Xunit's Assert. Module is probably not imported here, so I'll write it fully qualified. Then I remove both private helpers and the inline sequence and point every call at server.LoggedIn. As a result the date-field test also gains the LOGIN check. The existing tests should still pass, and they already cover the helper through the gas-station count and the other assertions.